The constructor that records an optimization result prefixes the description with the simulation type for Simulation and Elasticity runs. Our SimulationType enum probably has neither value, so this code cannot build. Descriptions should be kept exactly as the user gives them, for every simulation type.

Today the constructor sets ModelName, ModelFileName and OptimizationDate. It then checks whether Simulation.SimulationType is Simulation or Elasticity. If so, it turns Description into the type name plus a space plus the description, for example "Elasticity Run A". After that it calls writeOptimizationMetaData(model). The enum we build against probably has no Simulation or Elasticity member; that is worth confirming before I touch anything. If it has neither, the comparison fails to compile and this part of the optimization layer does not build at all.

I could map the check onto whatever type values the enum does have. But no value clearly means the same thing, and inventing a new prefix rule would change descriptions users already rely on. So I drop the prefix entirely and leave every description as given, with a short comment saying why. writeOptimizationMetaData must still run after Simulation is set, and its position stays the same. A test should construct the object with a description such as "Run A" for each available simulation type and check that Description comes back unchanged.